Changes I make in the run list (editing a distance, deleting an entry) update the main window's display. I need to confirm they also survive closing and reopening the app on the same data folder. A window position set through the position-change menu moves the window, but it apparently is not the position stored when the app closes. Both should persist across restarts.

Today the tests only check the live state. After editing and deleting in the run list, labelNow reads "日本橋から 7.0 km地点" and the deleted row has delflg set. But nothing restarts Main on the same directory to prove the data was written. Likewise, choosing 位置変更 with 123 sets m.Left to 123, but nothing checks the "stx" setting after Close. The form has no LocationChanged handler, so the saved position probably comes from a value that a programmatic move never updates. I plan to subscribe Main_LocationChanged in the designer setup so the stored position follows the window however it moves. Patching only the menu handler would miss other kinds of move. One edge case needs care: a minimized window reports an odd location, so the handler should probably skip that state rather than save it.

The tests should keep the directory from Ui.NewDir. After closing, they should start a fresh Main on that directory and assert labelNow still begins with the 7.0 km text. For the position, they should assert Ui.Settings(m)["stx"] equals 123L after m.Close(). The long literal is used because the setting is presumably read back as a 64-bit number.